The network communication mode is read as a bare integer, so every caller casts the enum to int before comparing. This hides type mistakes. Mode checks should compare against the typed enum directly and keep the same branching behaviour.

Today each view model checks `Utilities.GetNetworkCommunicationMode()` against an enum member cast to int, for example `(int)Constants.NetworkCommunicationMode.MessagingByClean4Model`. In this file that happens twice: once before the update path, which queues a message and waits up to 1800 for a reply, and once before the delete-matching path. The helper is probably moving to return the enum type. If so, C# will not compare an enum with an int, so these casts have to go or the build breaks. I prefer that to keeping an int return and casting at every site, because typed comparisons catch a wrong mode constant at compile time.

The same edit is needed in every caller. Several other view models do the same check with differently named mode types. That naming is unclear and still needs a look to confirm each one matches the helper's return type. Only the condition expression changes here. The messaging branches and the null-response handling stay as they are. A test should pin down that each mode still selects the same branch as before.